The AdvancedOptionsDialog component subscribes to view-model events when it initializes and never detaches. After it leaves the render tree, the long-lived view models still hold it and keep calling back into a dead component. It should stop listening when disposed.

In OnInitialized, AdvancedOptionsDialog attaches UpdateState to viewModel.OnUpdateViewState and UpdateAdvancedOptionsState to LogOnViewModel.AdvancedOptionsDialog.OnDialogVisibilityChanged. Nothing ever detaches them. The view models probably outlive the component, so each time it is created and torn down, another stale handler is left behind. Those handlers keep the old instance alive and can trigger state updates on a component that is gone. Visibility is driven only by that dialog event, so duplicate handlers matter here.

The Blazor way to clean up is to implement System.IDisposable. The renderer calls Dispose when the component is removed, and there I remove both handlers with the same method groups used to add them. Method-group delegates compare equal, so -= works here. A lambda would need to be stored, as _ShareEncryptedTextDialog needs. The other dialogs and header components get the same treatment. A test should render the component, dispose it, raise both events, and confirm no handler runs and the invocation lists are back to their earlier state.